Three client features unpack zip archives on the server: importing a letterhead (Briefkopf), preparing import data, and saving CGM data. Today each archive entry's name is combined straight with the target folder. An entry named with ".." therefore lands outside that folder and overwrites whatever file sits there, such as another resource, a clinic's data file or a temp list. Entries should only ever be written inside their own target folder, and files elsewhere must stay untouched. Normal entries must keep being extracted as before, and a test should lock this in.

On the server, importiereBriefkopf extracts every entry to DirectoryPath\Ressourcen\Arztbrief plus the entry's FullName. The import preparation writes to ordnerTemp plus FullName, and the CGM import writes to zielverzeichnis plus FullName, also pulling a matching diary entry found through holeEintragDiary. Path.Combine keeps "../" segments, and ExtractToFile overwrites with true. So a name like "../kopf.txt" replaces the file one level above the target. The cause is that nothing compares the resolved path with the folder it belongs in.

On the server side each extraction is now guarded by liegtImOrdner with the target folder and the combined path. An entry that resolves outside is skipped rather than aborting the whole import, so the good entries in the same archive still arrive. I prefer that to stripping names down with Path.GetFileName. Stripping would lose legitimate subfolder structure and would still write a file the sender did not intend. The CGM path needs two checks: one for the main entry, alongside the existing ".dia" exclusion, and one for the diary entry. The diary entry is looked up separately and could point outside on its own, so I null it before use.

The test goes through the real client against a Testserver so that all three service entry points are exercised end to end. I create the Arztbrief folder and the KLINIK1\cgmsdaten folder. Then I place a file with "alt" directly above each target: Ressourcen\kopf.txt, Datenbank\Temp\liste.txt and Daten\KLINIK1\werte.csv. The Temp folder is probably created by the test server already, and that still needs a look. A small helper builds an in-memory zip with one "neu" entry per given name. The stream returned by speichereCGMDaten gets disposed.

The test pins down two things. A plain "kopf.txt" still reaches Arztbrief with "neu", which proves a valid entry placed ahead of a skipped one in the same archive still arrives. Every prepared file outside a target still reads "alt". The diary branch is not covered by this test. A case where only the diary entry escapes could be added later, if it turns out to matter.